The app has two bundled data files, the price list (cennik) and the app data database. Both have been updated, and their MD5 checksums no longer match the values the version checks expect. The checks need to recognise the new files as current, so users get the new data and are not shown stale-version behaviour.

CheckCennikVersion and CheckDaneAppVersion each hold a hard-coded MD5 string. They compute the hash of the file in app data with TelmeRo.Walidacje.MD5Crypto.CalculateMD5 and compare it with that string. The bundled cennik and the dane app s3db file have been regenerated, so their hashes have changed. The stored values still describe the old files. The simplest fix that fits the current design is to replace both expected hashes with the MD5 of the new files. Computing the hash at runtime from a shipped copy would be a bigger redesign, and this release doesn't need one.

The new hashes have to be taken from the exact files that ship. Any later edit, even a change in line endings, breaks the match. The updated data files themselves change alongside this, and they must be packaged byte-for-byte. A test should hash the shipped files and assert that each check returns true for them. It should also assert that a check returns false for an old copy. I still need to look at what the callers do on a mismatch.